The gun caption under the weapon arc in SeatWeaponView is centred only by luck. Its text box width is tied to BandHalfSpan, so changing that band constant would shift the label off centre. The caption should stay centred whatever the band span is.

Right now the caption is drawn from a left edge at centre.X - 80, and its box width is BandHalfSpan. The existing comment admits this centres the text only while BandHalfSpan is 160. So the caption's layout depends on a constant that is really about the arc band's geometry. If anyone tunes the band, the centred text drifts sideways and nothing warns them.

The fix is to give the box a fixed 160 width that matches the 80 offset, so the two numbers describe one box. I could instead derive the offset from BandHalfSpan, as BandHalfSpan / 2. But that would let the label box grow or shrink with the band, and that isn't wanted. The comment becomes a plain statement that the 80 offset and 160 width together centre the text. Nothing else changes: the label text, the 10px font and the amber-at-limit colour all stay the same. BandHalfSpan may still be used elsewhere for drawing the band, and that code needs no change.